The rule classes that build business-operation filter strings, such as the order and invoice filters and the data-auth lookup, no longer compile against the current version of the operation-type enumeration. That enumeration has renamed most of its members: audit, unaudit, modify, unlock, close, reopen, query and the three version operations. Our code still uses the old member names. I need the rules rebuilt against the new names with behaviour unchanged. Each operation must still produce exactly the same SQL condition and the same auth handling, so that filtering and permissions in U8 stay as they are.

This rule class switches on this.OperationType to build strBizOptionString, a SQL fragment that limits which documents an operation can act on. The version approve, unapprove and void cases use iversion and iverifystate. The row close and reopen cases check clinecloser on body rows and ccloser on headers, depending on bHeader. Audit and unaudit require iswfcontrolled = 0 and iversion = 1. Modify and unlock differ only in whether clocker is empty. The query case requires iverifystate = 2 with no closer set. All of these cases name their enum members with the ubot_Operation_ prefix. Against the enumeration the project now references, those members probably no longer exist under those names, so the switch fails to compile.

The fix is a straight rename of each case label, keeping each case's body. The version approve case becomes ChangeAudit, version unapprove becomes ChangeUnAudit and version void becomes ChangeDelete. RowClose becomes Close and RowClose_Void becomes Open. Plain audit and unaudit become Audit and UnAudit, Modify stays Modify without the prefix, UnLockBill becomes UnLock and ViewForm becomes Query. Some of these pairings are not obvious from the names, so I will check each one against the enum definition rather than guessing. Void to ChangeDelete, RowClose_Void to Open and ViewForm to Query are the ones I most want to confirm. A wrong pairing would still compile but would apply the wrong filter.

I considered keeping the old names through aliases or constants on our side. That would hide the library's vocabulary behind a second set of names and would have to be kept in step with the library. Since the other rule classes need the same update anyway, renaming in place is simpler. It keeps every SQL string byte-for-byte the same, which is what I care about.

Not every member changes. ubot_Operation_Approve, ubot_Operation_Watching and ubot_Operation_InitialState keep their prefixed names here, and ubot_Operation_Conspire keeps its name in the auth hashtable. Presumably these still exist under the old names, and the build will tell me if not. One risk is specific to a switch over an enum: if two new names share an underlying value, the compiler rejects duplicate case labels. If an old and a new name shared a value, behaviour would silently change. I need to look at the values, not only the names.

The same rename has to happen elsewhere. The sibling order-style rule has the same set of cases. Of the renamed members, the invoice rule has only Audit, UnAudit, Query, Close and Open. The data-auth class builds _authTypeHt keyed by these members, and its InitialState branch calls DataAuthManager.GetAuthString with the version-approve operation, which becomes ChangeAudit. The keys and values in that hashtable must move together, or lookups will miss. Other rule files probably need the same treatment, so I will search the whole project for the prefix and catch any leftover references.

For testing, the most useful check is a table-driven one. For each operation type, and for both values of bHeader where that matters, the generated strBizOptionString should equal the string produced before the rename. The test should also check that the auth hashtable contains the expected renamed operations and that the InitialState path still requests a dynamic auth string for the version-approve operation. A clean build across all the rule classes is the first gate.